Two spots in the Jet IP scan view keep the result of a Jet32 IP-address conversion in a local named `bb`. That name says nothing and makes the checks that follow hard to read. The variable should get a name that shows it records whether the conversion succeeded. Behavior must not change.

In two places the code calls a Jet32 conversion function and stores its return value in `bb`. One place fills the local-address combo box: it calls Jet32ConvertIPAddressToStrW into a 50-character StringBuilder and adds the address only when Convert.ToBoolean of the result is true. The other place handles the selected local address: it calls Jet32ConvertIPAddressW with a ref UInt32 and returns early if the conversion fails. In both, `bb` is just a success flag, and a reader has to guess that from context. I'll rename it to `converted` in both places, so `if (Convert.ToBoolean(converted))` reads as a plain question.

I'm keeping `var` and the Convert.ToBoolean calls as they are. Switching to `bool` or comparing directly would mean checking each function's declared return type, and that goes beyond a naming cleanup. Each local is scoped to its own method, so the new name can't clash there, though I'll still check each enclosing scope for an existing `converted`. No other file refers to these locals. A test would only need to confirm that unconvertible addresses are still left out and that selection still stops on failure.